The TDS/TCS details dialog for an account takes its TDS caption and its TDS/TCS on/off switches from a different configuration holder than the account form, which already reads the shared global TDS/TCS settings. The two screens can therefore disagree. The account form may offer the TDS/TCS field while this dialog closes itself or greys out its sections, and the captions may not match the configured wording. The dialog should read the same TDS/TCS configuration as the account form, so the captions and the enabled state agree wherever these settings appear.

Right now the dialog's load logic uses the unqualified `ConfTDSTCSIxdatix` in several places. It sets `KpGroup1.TextControl` to its `TDSCaption` and builds the expense and bill-by-bill labels (`Label10`, `Label9`, `Label11`) from that caption. It pairs `ConfTDSTCSIxdatix.EnableTDS` with `CompanyInfoIxdatix.EnableTDS` in three places: to close the form early for expense groups, to disable the TDS group, and with `EnableTCS` to disable the TCS group. In each case both flags have to be False before anything is turned off.

The account form now decides whether to show `txtTDSTCSApplicable` from `GlobalConstant.ConfTDSTCSVij`, and the feature-option and inventory code is moving to the `GlobalConstant.*Vij` holders as well. If this dialog keeps reading `ConfTDSTCSIxdatix`, the two screens probably look at different objects. They can then drift apart whenever one is loaded or updated without the other. The visible symptom would be an account whose TDS/TCS field is offered, but whose dialog closes at once for an expense group or shows disabled sections.

The fix I want is to point every configuration read in this form at `GlobalConstant.ConfTDSTCSVij`, field for field: `TDSCaption`, `EnableTDS` and `EnableTCS`. I am deliberately leaving `CompanyInfoIxdatix` alone. The account form still reads the company-side flags through `NewGlobalConstant.CompanyInfoIxdatix`, so that half of each condition already matches, and changing it would be a separate decision. I also want to keep the existing And-based rule and its ordering. The final TDS and TCS blocks run after the group-specific setup and override it, and the comment on the TDS block says so. The only change is where the configuration half of each test comes from, not what the test means. I could add a local alias or cache the config at the top of Load, but the sibling forms use the fully qualified reference inline. Matching that keeps a later search for any leftover `ConfTDSTCSIxdatix` users simple.

Edge cases worth keeping in mind: `Me.Close()` inside Load for expense groups when both TDS flags are off is unchanged in shape, and it now depends on the global config. When one side is enabled and the other is not, the dialog stays open and active, as before. The VB `And` evaluates both operands, but these are plain field reads with no side effects, so that does not matter here. Other forms and modules that still reference `ConfTDSTCSIxdatix` need a look, because every reader has to see the same values. So does whatever code loads `GlobalConstant.ConfTDSTCSVij`, which must be populated before this dialog opens.

A test should open the dialog for an expense group and for a bill-by-bill group under several combinations of the company flag and the global config flag. When the global config enables TDS and the company does not, the TDS group must stay enabled and the dialog must not close. When both are off, the expense case must close and the TDS controls must be disabled. TCS should behave the same way in its own combinations. The test should also check that a custom `TDSCaption` in the global config shows up in `KpGroup1` and in the `Label9`, `Label10` and `Label11` texts.